The combination-edit views have no tests for adding rows through the 选择项目划分 dialog when the focused row is the 组合件 catalog row rather than a combination. We want coverage for both ration and bill projects. Each row added through the add menus should be listed exactly once in the combination table and have no combination parent, and undo should take them all out again. For a bill added on 标准设计, moving it to another section should update both its parent and its fee table, and undo should restore both. Without this, duplicated rows or a half-reverted move could go unnoticed.

The test class already has what I need to drive the views. Created builds a project in a given ProjectMode. Shown hosts an edit control alongside its resource manager. Focus and Click move the grid selection and press named controls. m_guard is started on construction and disposed at the end, probably to fail a test when an unexpected modal window appears. What is missing is a way to get through FormCatalogSelect. Every add menu on the combination view opens it, and so does the CatalogName cell button. Since the dialog is modal, Click will not return until something closes it.

I want a small helper, Picking, that wraps UiDriver.DriveDialog for FormCatalogSelect. It finds treeViewCatalog, selects the node for the target catalog and presses buttonOk. The helper returns the Timer, so a using block scopes it around exactly one click. Finding the node needs a recursive search over the tree, because leaf chapters sit below their parents. I match on the node's Tag against GetCatalogName(). I still need to confirm the tree really tags nodes with the catalog name. While the dialog is expected I stop m_guard and restart it after the last dialog, so the guard still covers the rest.

I could call the model's add methods directly and skip the dialog. But the risk lives in the UI handlers: which row counts as the parent, how the combination list is refreshed, and what is pushed onto the undo stack. So the tests go through the real menu items and the real CellButtonClick handler, which I reach with UiDriver.Call because it is a private event handler.

For the ration project I use UserControlProjectCombinationEdit4Ration, whose grid is a C1FlexGridExtend. I loop over MenuItemAddRation, MenuItemAddMaterial, MenuItemAddEquipment and MenuItemAddIndependent, each time re-focusing CombinationQuantityTable.Children[0], which is the 组合件 catalog, and picking the first last-level install chapter. Several things are pinned down. Every child of that chapter must have a null CombinationParent, because the focused row is a catalog, not a combination. Each must appear exactly once when the combination table is enumerated. I compare by reference rather than by property so that a row inserted twice is caught. Finally, clicking c1ButtonUndo once per added row must leave none of them in the combination table.

For the bill project I use UserControlProjectCombinationEdit with its CombinationFlexGrid. I take the first last-level chapter of both the build table and the install table. Adding through MenuItemBill and MenuItemAddIndependent into the build chapter should again list each row once. Then I select the bill's CatalogName cell and fire the cell button while picking the install chapter. After that, the bill's parent name and FeeTableID should match the install chapter. After one undo, both should match the build chapter again.

Checking the fee table along with the parent is the important part. It is easy to revert the move in the tree while leaving the fee table from the new section, and a check on the parent alone would not notice. Comparing both values as one array keeps each assertion readable. No production code needs to change for these tests. If one fails, that points to the handler it exercises.